Switching the application language has no test coverage. A user who picks German from the language menu should find every string lookup answering in German right away. The stored language setting should change, the per-language web code should follow, and both the core language-changed notification and the forms' one should fire, in that order. That way already-open windows relabel themselves. Switching back to English must restore English text. Unknown keys should come back unchanged rather than blank. Please add a test that pins this whole switch down.

The tests in this file only cover INI reading and writing. The language layer now consists of Zenvitor.CommUtilities.Lang, which loads every Language\*.ini beside the program and looks a key up in the current language, then English, then falls back to the key itself. Alongside it sits a forms-side Lang in Zenvitor.ScreenRecorderLanguage. That forms-side class maps property names like btnCancel to keys like ButtonCancel, and its static constructor hooks LangProcessor.LanguageChanged so its own LanguageChanged follows. Nothing checks that these pieces agree after LangProcessor.ChangeLanguage runs. That is where a regression would show as half-translated UI.

I'll write one test that calls LangProcessor.Initilize, confirms English is the starting language, and finds the German LangInfo in Lang.LangInfos by LanguageName "Deutsch". It subscribes to both events, recording the forms label btnCancel at the moment the forms event fires. After ChangeLanguage(german), the recorded order should be the LangProcessor entry, then "Forms Abbrechen". This shows the core table had already switched before the relayed event ran. AppConfig.AppLanguage should read "Deutsch", and a real German string with its placeholder, SchedulerTaskDailyTime, should come back as expected. GetLangCode on the stored name should give "de". The three-argument Get should return "NoSuchKey" unchanged for a missing key.

Because this mutates global state, the handlers are removed and English is restored in a finally block. After that, ButtonCancel should read "Cancel" again, which proves the switch is reversible. The test probably relies on the German ini being copied to the output folder. Whether AppConfig.AppLanguage persists to disk in a test run still needs a look.